The snow scene no longer builds against the current entity and scripting code. It sets the penguin's state through a `Penguin.State` enum with `Idle` and `Waddle` members, but `Penguin` keeps its states as private integer constants. Several chained `Script.Run` and `RunWaitable` calls written with bare `delegate` blocks also probably no longer resolve cleanly. I want the scene to compile again and behave as before: the landing intro, the Suzy meetings, the penguin counting, and the hat swap at the end, where the penguin sits idle and then waddles beside Suzy.

The scene's scripted sequences now fail at two kinds of reference. When the hat comes off, `SwapHats`-adjacent code does `penguinWithHat.state = Penguin.State.Idle`. The ending sequence twice assigns `Penguin.State.Waddle` before playing the "waddle" animation and tweening the penguin's position. `Penguin` has no nested `State` type. Its states are integer constants: `STATE_IDLE`, `STATE_JUMPING`, `STATE_WANDERING`, `STATE_NUDGED`, `STATE_SQUAWKING`, `STATE_FALL_OVER` and so on. All of them are declared without an access modifier, which makes them private to the class. The scene therefore cannot name any of them.

For the state references I see two routes. I could introduce an enum on `Penguin` to match what the scene expects. Or I can keep the integer constants and expose the two the scene needs. The integer scheme is clearly how `Penguin` and the `Entity` state machine (`_state`, `_stateChangeTime`) work. Adding a parallel enum would mean translating between the two or rewriting `Penguin`'s internals. So I make `STATE_IDLE` and `STATE_WANDERING` public and reference them from the scene. "Waddle" maps to `STATE_WANDERING`, which is the only walking-style state in the list.

One thing needs a look. Setting `STATE_WANDERING` may let `Penguin`'s own update logic pick wander targets or change animation. That could fight the explicit `SetPosition(..., 1f)` tweens and the `flipX` settings the ending relies on. I'll check what `Penguin` does in that state before trusting the result. I leave the other constants private, since nothing outside needs them.

The second problem is the chained `Script` calls. Every `Run(delegate { ... })` and `RunWaitable(delegate { ... })` uses an anonymous method with no parameter list. C# allows such a method to convert to any delegate type whose parameters it can ignore. If `Run` or `RunWaitable` has more than one delegate-typed overload, the compiler can't choose and reports ambiguity. That is probably the case now. Writing `delegate()` declares an empty parameter list, so only the parameterless `Action`, or `Func<...>` for the waitable ones, matches.

I apply this to every such call in the scene: the landing intro, both meetings, the penguin-count branches, the hat handoff and the goodbye sequence. The bodies stay untouched. Callbacks passed to `WalkTo`, such as `delegate(Character c)` or the bare `delegate` inside the intro's walk, are a different method and I leave them alone. Lambdas like `() => PresentStoryPromise(...)` already have explicit parameters and need nothing.

Elsewhere, `Bird` calls `new Script().SetBusy()`. It becomes `SetBusy(true)` so the call states its intent explicitly. I'll check whether `SetBusy` still has a default argument. Other scenes that use bare `delegate` with `Run` probably need the same treatment, so I'll search for them.

Success here is mostly compilation, but a playthrough check is worth pinning down. After the hat swap, the penguin should be in the idle state and squawk. In the ending, it should appear beside Suzy, waddle in over about a second, swap hats, then waddle away facing the other direction, without its own wandering logic pulling it off the tweened path. The narration chain should still advance through `ending`, `byeSuzy` and `byeEvdavio` before the camera zooms out and follows Evdavio.